The drag-and-drop test builds two separate file-drop data objects for the same photo, one for the drag-enter check and one for the drop. That duplicates setup and no longer mirrors a real drag, where the same data object is seen at enter and at drop. The test should use one payload for both steps.

Right now the test calls `Deposer` with "OnDragEnter" on a fresh `DataObject` holding `Photo("photo.jpg")` as `DataFormats.FileDrop`. Then, for "OnDragDrop", it builds an identical object a second time. In a real drag, Windows Forms hands the same data to both the enter and the drop handlers. So the test can't catch a handler that relies on state carried from enter to drop. The duplicated construction is also noise.

I'll put the file-drop object in a local `lFichier` once and pass it to both calls. The text-format object stays inline, because it only checks the `None` effect at enter. The assertions stay the same: `Copy` on enter, no message on drop, the rich text box matching `fTextePhoto`, and a 32 by 24 image in the picture box. Reusing the object matters only if reading it at enter doesn't consume or change it. A `DataObject` built this way probably returns the same file list each time, so the drop should still load the photo. Nothing outside this test needs to change.